The networking class in the RenviLor namespace has collected small clutter that makes it harder to read and triggers compiler and analyzer warnings. The password-hashing helper has a cryptic name that does not say what it produces. Several methods store the byte count from a stream read and never use it. Others declare a variable on one line and assign it on the next, or put a value in a temporary only to return it. The class should read cleanly and the helper's name should be self-explanatory. Login, connection and messaging behaviour must stay exactly as it is.

The class opens TCP connections to a server in several places. These are the login path driven by the stored `_user` settings, `Connect(ip, port, user, pwd)`, a test connection using a local `TcpClient test`, the listener client and a reconnect path. Each sends a username, the literal "md5", and a hashed password. It then reads up to 256 bytes into `receiveBytes` and passes that buffer to `CheckLogin`. The hash comes from `GetH`, which runs MD5 over `Encoding.Default` bytes of the input and builds a string of two lowercase hex digits per byte with "x2". Nothing about this is broken. The problem is readability and warning noise.

There are four kinds of noise, and I treat them separately. First, `GetH` tells a reader nothing, so I rename it `GetMd5Hash`. Second, every `stream.Read` / `estream.Read` call stores its result in `int bytes`, and no code reads that variable. Third, `status`, `test` and `_dataTrasf` are declared first and assigned on the next line, and `_dataTrasf` is first set to an empty string that is immediately overwritten. Fourth, `GetH` keeps a `hash` local that starts as `string.Empty`. The Base64 encode and decode helpers likewise return `encodedData` and `result` only after parking them in a variable.

The rename needs the most care. `GetH` is `protected`, so a subclass elsewhere in the project could call or hide it. I still need to search for other references before renaming, rather than assume this file holds them all. Inside this file it is called in the login path, in the listener setup where it is inlined into the `Encoding.ASCII.GetBytes` argument, and in the reconnect branch under `Client.Connected`. All three have to switch to `GetMd5Hash`. I keep it `protected` and keep its signature. Changing visibility or signature goes beyond a rename and could affect callers I have not checked.

With the `Read` calls, I must keep the calls themselves. Only the unused assignment goes. The read still has to happen, because it fills `receiveBytes` before `CheckLogin` inspects it. In the XML path it also consumes bytes from `stream` before the `StreamReader` is built on the same stream. Turning the call into a bare statement keeps both effects. Folding declarations into initializers is mechanical. The `status` expressions, the `TcpClient` construction and the redirect command string keep exactly the same text. That includes the trailing "/n" in the redirect string, which I am deliberately not touching in a cleanup like this. Returning `Convert.ToBase64String(encData_byte)` and `new String(decoded_char)` directly leaves the surrounding try/catch as it is.

The same style of tidying fits a couple of places outside this class. The `LanvoRix` password getter can return the result of `base64Decode` directly instead of through a `password` local. A form that sets `base.Opacity = 1` can use `this.Opacity`, which is consistent with the neighbouring `this.` calls in that handler. Both are local edits that do not change values. I would not widen the pass any further than this.

Tests should show that nothing observable moved. For `GetMd5Hash`, a fixed input should give the same string the old helper gave, in lowercase hex at two characters per byte. The login payload should still be the username, "\nmd5\n", the hash and "\n", encoded as ASCII. A stubbed stream should confirm that `Read` is still called before `CheckLogin`, so the buffer it checks is the one the server returned. The Base64 encode and decode helpers should round-trip a sample string exactly as before.